The application no longer builds against the current Dradevio SDK. Its enum members were renamed: sync, color-mode, display-type, calibration-notify, trigger and toggle values all have new names. The time-entry handler also never recognises its sender, because it casts to the Windows Forms TextBox type. The code should compile against the new SDK and behave as it did before.

In this file the time-input handler casts `sender` to `System.Windows.Forms.TextBox`. In a WPF window the sender is probably a `System.Windows.Controls.TextBox`, so the cast probably always yields null. The handler then falls into the null branch and calls `GetTimeDays(string.Empty, …)`, which gives a single "00" entry and never reaches the three-field branch. I want the WPF TextBox type there, and the comment should stop saying "Windows Forms". I also need to rename `SyncMode.External` to `SyncMode.SyncExternal` so that the external-sync check compiles again.

The rest of the project needs the same kind of mapping to the new SDK names. The members that change include `ColorMode` values such as `LvTcpDuv`, `Lvxy` and `XYZ`, the `DispType` values, `PeriodicCalibNotify.ON`, `TriggerStatus.Off` and the `ToggleStatus` type. I'm doing a careful rename rather than adding shims or casts, so each comparison keeps its meaning. The mapping has to be semantic, not alphabetical; for example, CCT_Mode maps to LvTcpDuv. I'll also tidy `using` directives. I'm adding `DevExpress.Xpf.Bars` here and dropping the Utilities and Lib namespaces, but first I should confirm that nothing in this file still uses them. A test should check two things: that typing a time in the WPF box reaches the three-field path, and that external sync still skips `TriggerModeOff`.